Splitting a circular arc that passes through angle zero at several parameters loses pieces. For example, a half circle from −π/2 to π/2 cut at −0.1 and 0.3 should give three segments, with the last one starting at angle 0.3. Callers rely on getting every piece at the arc's own parameters.

My guess is that after the first cut, the remaining piece of the arc comes back with its angles re-expressed, for example wrapped into another range. Then 0.3 no longer lies inside that piece's parameter interval, so the second cut misses it. I still need to confirm this in the split path. The fix is for each remaining piece to keep the same parameterization as the parent arc, rather than shifting the cut values to match normalized angles. I am also reviewing CircularArc2D for related inconsistencies. Mirroring in Scale updates StartAngleRad but not EndAngleRad. A negative X factor makes Radius negative. Scale and Rotate leave the cached m_Bounds stale. The second derivative is scaled by RotationSign, but for an angle-parameterized circle the sign squares away.

My test uses a counter-clockwise arc from −π/2 to π/2 with radius 1, split at −0.1 and 0.3. It asserts three segments, and that the third segment's start point equals (cos 0.3, sin 0.3) to 9 digits. That pins down that the second cut landed at the arc's own parameter.